Tests have to pass a tolerance every time they compare MatrixD3 or Size2 values with the shared AssertAreEqual extensions, even when the usual tight tolerance is fine. Callers should be able to leave the tolerance out and get a sensible tight default. That keeps the tests shorter.

Right now the AssertAreEqual overloads for MatrixD3 and Size2 require a double tolerance. The MatrixD3 overload compares 4 rows by 3 columns, the affine offset layout, and the Size2 overload compares Width and Height through the scalar AssertAreEqual with a field name. Test code, such as the factory tests that now call these through Helper, passes values like 1e-12 over and over. I give both a default tolerance of 1e-12. That matches the value the tests already pass explicitly, so existing calls behave exactly as before, and nothing breaks at call sites that pass 0.0001 or another tolerance.

Adding separate overloads without the parameter would duplicate bodies. An optional parameter is simpler. I need to check that no other AssertAreEqual overload with a compatible shape becomes ambiguous now that the third argument is optional. The other overloads in this helper class probably deserve the same treatment for consistency, and that still needs a look. A quick test should pin down that calling without a tolerance still fails when values differ by more than 1e-12.